The editor tooling that builds motor data hardcodes four motor units per motor, and a garage test hardcodes eleven motors. If the game's unit or motor count changes, the generated data and the tests drift silently. Both should follow the game's actual counts.

Inside the Inspector's per-motor setup, motorUnits is allocated as an array of 4, and the loop over unit indices also stops at 4. Each index is cast to MotorUnitType, so the number of units really belongs to the game's data definitions, not to this setup code. I'll size the array and bound the loop with GameData.motorUnitCount so one value drives both. Deriving the count from the MotorUnitType enum is another option, but that ties the data to how the enum is laid out, and the game reads its counts from GameData anyway. The inner grade loop and its array of 6 are a separate magic number, and I'm leaving them alone here.

The same problem shows up in GarageTests. The swipe count there wraps with % 11, and that should use GameData.motorCount. A test worth having checks that every generated motor has exactly GameData.motorUnitCount units with types in order.